The device protection configuration writer looks up its XML element names, attribute names and one exception message through a class whose name suggests build-time constants. The class actually returns strings embedded in the assembly by numeric key. The lookup class is getting a name that says what it does, so every caller, including this writer, must use the new name. Without that update the project no longer compiles. The XML output must not change: the same elements and attributes in the same order, with the same optional parts and the same failure when the sensor output offset is missing.

Every element and attribute name this writer produces comes from `BuildConstants.GetString` with an integer key. That covers `WriteMultiProcessings`, the input channel section, and the `WriteForDevice` overloads for bearing absolute vibration, combustion dynamics, air gap and magnetic flux processing blocks. The same call also supplies the message of the `InvalidOperationException` thrown when `TryGetSensorSystemOutputOffset` fails. The writer has no literal XML names; they all come through this one lookup.

The need comes from the name of the lookup, not from how it behaves. "BuildConstants" reads like a class of compile-time values. What it really does is return embedded strings by key. The accessor is being renamed across the project, and once that happens this file's calls point at a type that no longer exists. So this file needs the same mechanical rename at each call site.

I could leave a forwarding type under the old name, or add a using alias in this file, and keep the call sites as they are. Both would leave two names for one thing, and the misleading one would stay where people read it most. A plain rename of each call is easier to review. It touches only the class name, never the keys or the arguments, so I can check it by eye. I keep every integer key exactly as it is, and I don't need to know what any key resolves to.

The risk here is changing behaviour by accident, so I have to leave the control flow alone. The output offset stays required: a missing value still throws before anything is written. The input offset stays optional and is still written as 0 through the `?? 0f` fallback, so that attribute is always present. In each overload, the speed-reference attribute is still written only when `SpeedReference` is non-null. In the magnetic flux writer, the speed measurement child is still written only inside that same null check. `WriteBandPassFilterForDevice` must still run before any child element is started, so its output stays among the attributes. Attribute order matters for anyone comparing output text, so I keep every write in its current position. The `ToArray` snapshot in `WriteMultiProcessings` is unrelated, and I leave it as is.

The other partial parts of this class, and every other file that calls the old accessor, probably need the same update. I will search the whole solution for remaining references to the old name rather than trust that this file covers them. Resource keys and the embedded string table itself should not move. If the lookup class is only renamed, existing keys keep resolving to the same text.

A test should serialize a representative configuration before and after the rename and compare the XML byte for byte. The configuration should include each processing block type handled here, with and without a speed reference, and with F1T, Nto1T and order-tracked sampling modes. Another test should build an input channel without a sensor output offset and check that the exception still carries the same message. A third should leave the input offset unset and check that the attribute is still written as 0.